When a batch runs through a ScheduleExecutor, the timing-run-finished handler is attached twice: once before the executor starts and again while waiting for the timing run. Each finished timing run can therefore be handled twice, and the comments explain a second call instead of avoiding it. Each timing run should be handled exactly once, with the early subscription alone catching runs that finish right away.

Right now RunBatch attaches OnTimingRunFinished to scheduleExecutor.TimingRunFinished before calling Run, so a timing run that finishes at once is still heard. Then the waiting code, probably DoTimingRun going by the comment, attaches the same handler again, waits in WaitUntilTimingRunFinished, removes the measured sample and its job from batch.Samples and batch.Jobs, and detaches in a finally. While both are attached, one event runs the handler twice. The comment admits this and relies on the second call finding the TimingRun state already reset. That is fragile, and the finally only removes the second copy, so it adds nothing over the early subscription.

I'll drop the second subscription and the try/finally. The waiting code will just call WaitUntilTimingRunFinished and then remove the sample and job, with a comment pointing back to RunBatch. Keeping the late subscription and removing the early one is not an option, because a quick timing run could finish before it attaches and the wait would never return. I still need to check where, if anywhere, RunBatch detaches its handler, so it isn't left on the executor. A test should show that the handler runs once per timing run, that a timing run finishing immediately does not hang the wait, and that the sample and job are gone afterwards.